When a UWA widget is converted, the namespace declaration added to the widget element is always written as xmlns:uwa. The prefix the extension elements and attributes are written with may differ, and then the output config would carry an undeclared prefix and not be well-formed namespaced XML. The declaration should always match the prefix actually in use. While touching the converters, the code should also lose its clutter: redundant casts, unused locals, needless ToString calls and throwaway variables. None of this cleanup should change behaviour.

In the UWA converter, three separate places add the extension namespace to the widget element. Each is guarded by the nsExtension flag so the declaration is written only once per document, and each passes the literal "xmlns:uwa" to addAttr together with uwaPropExNS. The prefix is fixed in those three spots, but the converter probably already keeps a namespacePrefix value that drives the names of the extension elements and attributes. If that value is anything other than "uwa", the declaration and its uses drift apart. I will build the attribute name as "xmlns:" + namespacePrefix at all three sites. A separate constant for the declaration would just reintroduce the same drift. Because the nsExtension guard stays as it is, the declaration is still emitted once no matter which path adds it first. All three sites have to change together, or whichever one runs first decides the prefix.

While I'm in the file, the [(int)0] indexing on the //head selection is a pointless cast, so it becomes [0]. Across the other converter files the cleanup is the same kind. I will drop ToString on values that are already strings before Path.Combine, and the IEnumerable<char> casts before Contains. I will also remove the unused br flag, the name1 alias and the throwaway converter locals where only the constructor's side effects matter. Two more spots get simplified: the XmlDocument that is created and then immediately overwritten, and the nested block that builds newHeadText. One other change replaces the RequestForm's first argument, a fixed explanatory sentence, with igBase64Image. That alters what the user is shown, so it needs a look to make sure igBase64Image holds the intended prompt text.

A test should convert a UWA widget with a prefix other than "uwa" and check that the widget element declares exactly that prefix, once, mapped to uwaPropExNS. With the default prefix, the output should be unchanged from before.